The contact list loop in ClientsManager uses placeholder variable names (item, item2, rdv) that hide what they hold, and similar vague names recur across the managers. Rename them so the code reads clearly, with no change in behaviour.

The loop that builds the contact list walks `clients`, then each client's `animals`, and instantiates one `RowContact` per animal from `rowContactPrefab` under `listTransform`. It feeds each row the formatted name, phone, animal name and whether the species is "DOG". The names `item`, `item2` and `rdv` say nothing about their contents. `rdv` even suggests an appointment, though the object is a contact row. So the loop variables become `client` and `animal`, and the instance becomes `row`. The calls and arguments stay exactly as they are, including the `Debug.Log` of the formatted name.

I am making only a rename, not a restructure such as flattening the nested loop. That keeps the output identical: no row for a client with no animals, several rows for a client with several animals. The same cleanup covers the other managers' vague locals (`errCode`, `consult`, `instance`, `temp`, `diagnstic`, `ages`), again as renames only. A test would check that row count and row contents are unchanged for clients with zero, one and many animals.